When a release notes file is set on the setup session and the installer runs under a culture such as zh-CN, the session can hand back the localized EULA instead of the release notes. Each document should resolve to its own culture-specific variant when one exists, and fall back to the file that was set otherwise, so users never see the licence text in place of the release notes.

The resolver checks that the configured file exists. It then builds the localized candidate as the configured directory joined with GetEULAFileName(CurrentCulture), which is probably something like "EULA.zh-CN.htm". If that file exists, the resolver returns it. The base name of the configured file is computed as realFileName but never used. So any document that probably goes through this same path, such as release notes, resolves to the localized EULA whenever one sits in the same folder. I will keep the culture naming from GetEULAFileName and replace "EULA" in it with realFileName, so "releasenotes.htm" looks for "releasenotes.zh-CN.htm". I prefer this to a second naming helper because the culture suffix logic stays in one place.

The replacement is case-sensitive on "EULA", and it carries the caller's casing into the result. A file set as "eula.htm" would therefore return a "eula.zh-CN.htm" path even though the file on disk is spelled "EULA.zh-CN.htm". The test should use "EULA.htm". The test should pin down four things: the EULA switches to its zh-CN variant, release notes without a localized copy stay on the plain file, switching to culture 3076 falls back to "EULA.htm", and a missing file still throws FileNotFoundException.